The store item card classes (item, coin, machine, power-up) are hard to read because their local variables are named like class members and carry leftover names. The `Setup` methods declare locals such as `mFontText` and `mAtlas`, which look like fields. The coin label is misspelled `objLableCoin`, a button reference is called `buttonCtrl1` for no reason, and the power-up card calls its logo and level stars "Mobility", a name from the machine card. I want clear, accurate local names across these cards, with no change to layout or behaviour.

Each `Setup` method on these cards copies shared resources from `StoreManager` into locals: `UIFont mFontText`, `mFontCoin` (plus `mFontStock` on the item card) and `UIAtlas mAtlas`. It then passes them to the `UtilNgui.CreateSprite`, `CreateLabel`, `CreateLabelSimple` and `CreateButton` calls that build the card hierarchy. The code works, but the `m` prefix is this codebase's marker for member fields, as on `StoreManager.mFontText`, `mStoreData` and `mObjSpriteButtonAction`. A reader of the card code sees `mAtlas` and has to check whether it is a field on `StoreItem` or a local. If a field with that name ever exists on the base class, the local silently hides it. That is the main thing I want to fix.

I am keeping the pattern of reading each resource once into a local and just dropping the prefix: `fontText`, `fontStock`, `fontCoin`, `atlas`. One option is to inline `StoreManager.mAtlas` at every call site. That makes the long argument lists noisier and spreads the static access across dozens of calls. Another is to promote the locals to real fields on `StoreItem`. That changes the class shape for no gain, because the values are only needed during setup. Renaming the locals is the smallest change that removes the confusion. Every use inside each method has to follow the rename, including the deeply nested sprite calls in the machine card's mobility, armor and colour frames.

In the same pass I am fixing the names that are simply wrong. `objLableCoin` is a typo and becomes `objLabelCoin` in both the item and coin cards. In `UpdateStatus` on the item card, `buttonCtrl1` has no sibling that would justify the suffix, so it becomes `buttonCtrl`, next to `buttonSprite`.

The power-up card names its logo sprite `objSpriteMobilityLogo` and its star array `objSpriteMobilityPoints`. Those names come from the machine card, where mobility is a real stat. On the power-up card they describe a power logo and level stars, so `objSpritePowerLogo` and `objSpriteLevelPoints` say what they are. The `localScale` assignment on the logo has to follow the new name. So does every indexed write into the five-element array, both inside the creation loop and anywhere later in the method where the stars are read.

Some things I am deliberately leaving alone. The coin labels still pass `StoreManager.mFontCoin` directly, not the local, and I will keep those arguments exactly as they are. That means the `fontCoin` local is probably unused in some of these methods. Cleaning that up is a separate decision from the rename. The sprite indices, positions, font sizes, sprite names such as `button_b_buy_off`, and the `MAX_ITEM_NUM` comparison in `UpdateStatus` all stay the same. This is purely a rename. Since the locals are method-scoped, nothing outside these methods can refer to them. Other store card classes may have the same pattern and still need a look so the naming stays consistent.

There is no new behaviour to test. What matters is that the project still compiles with no name left dangling, and that each store card lays out as before. A quick check would open the store screen and confirm that each card type appears with its frame, title, description, coin sprite and buy button. It should also confirm that the item card's buy button still greys out and disables once stock reaches the maximum.